The parameter of `CalculateTextureOffsets` is named `pointsInFeet`. The code compares the mesh's corner directly with the texture's corner, so both must be in the same units. The name suggests callers should pass feet, which invites unit mistakes. The parameter should be named for what it actually holds.

Right now `CalculateTextureOffsets` takes `pointsInFeet` and reads the minimum and maximum X and Y from it. The mesh's lower-left corner is the minimum X and Y, and it is compared with the texture's corner with no conversion. One copy says in a comment that both must share units. The other builds the texture corner from `BLXmeters` and `BLYmeters`. So the name claims a unit the method does not want, and it contradicts that comment. I'm renaming the parameter to the neutral `meshPoints` rather than adding a feet-to-meters conversion. A conversion would change the offsets for every existing caller, and the method itself never assumes feet.

The same method lives in two files, and I'm renaming it the same way in both so they stay consistent. Behaviour is unchanged. A caller that passes the argument by name as `pointsInFeet:` would stop compiling, so I still need to look for those. Tests should pin down that the offsets are the same before and after the rename, for example that the documented case of a mesh at (100,200) and a texture at (90,180) still gives (-10,-20).